The Thai PUA shaping code in ThaiShaper is hard to read and risky to change. The state tables, mark types, consonant types and shaping actions are all bare integers such as 0–4, so a reader has to cross-reference doc comments to know that "4" means "replace the descender of the preceding consonant". Local names like thai_above_start_state, I, ignored, ignored1 and glyps either mislead or say nothing. I want the code to say what it means, with no change at all to the glyphs it produces, so the tables can be checked against the Thai shaping rules by reading them.

Right now DoThaiPuaShaping walks a cluster and keeps two integer states, one for above-base marks and one for below-base marks. GetMarkType returns 0, 1, 2 or 3, and GetConsonantType returns 0 to 4. The two start-state arrays and the two edge tables are built entirely from literals. For example, the above machine's row 1, column 2 is the edge (3, 2). Nothing in that says "shift down and left, go to state T2". You only get there by knowing that action 3 maps to SDL_MAPPINGS in ThaiPuaShape. Switch labels like case 3 mean "not a mark" in one method and "SDL action" in another. That overloading is the real hazard.

The behaviour is already correct, so the aim is a pure renaming. Other files in this namespace probably already define, or will define, the enum-like holders ThaiAboveState, ThaiBelowState, ThaiAction, ThaiConsonantType and ThaiMarkType. I want the tables to read as compactly as before, so I'll pull them in with using static rather than qualifying every cell. Since they appear as case labels in switches, they have to be compile-time int constants and not enum members. That also lets them go straight into the existing int[] arrays and the ThaiAboveStateMachineEdge and ThaiBelowStateMachineEdge constructors without casts. A proper C# enum would push casts through every array index and switch, which is more churn than the gain is worth.

The constant values must match the literals exactly, and I still need to check that the definitions line up. For states that means T0–T3 as 0–3 and B0–B2 as 0–2. For actions it means NOP=0, SD=1, SL=2, SDL=3, RD=4. For marks, AV=0, BV=1, T=2, NOT_MARK=3. For consonants, NC=0, AC=1, RC=2, DC=3, NOT_CONSONANT=4. NOT_CONSONANT is also the index of the "before any consonant" start state, which is the 4 the old code used. The check `aboveEdge.GetAction() != 0` keeps its literal. It compares against NOP's value, so behaviour stays the same. There is one subtle spot in ThaiPuaShape: case NOP shares a body with default. That only compiles if NOP is a constant, and it keeps unknown actions returning u unchanged.

I'm also fixing names while I'm here. thai_above_start_state and thai_below_start_state hold the running state, not a start state, so they become aboveState and belowState. The loop variable I in PreprocessThaiText becomes index. That makes it distinct from the lowercase i already declared further down in the same branch, which was confusing to read next to it. In ThaiPuaShape the glyphs named ignored and ignored1 are not ignored at all; they decide which PUA code point wins. I'm calling them winPuaGlyph and macPuaGlyph. In the cluster class, the glyps buffer in MemMove becomes glyphsToShift. The comment that mentions "Action 4" should name RD instead. The doc comments that still speak of indices and "an action of 4" can stay for now since they remain accurate. Still, they're worth a second look.

Edge cases are only about equivalence. State 3 in the above machine still self-loops for every column. The RD path still rewrites the glyph at cstart and records actual text first. The Windows PUA mapping is still preferred over the Mac one, with glyph code 0 counted as missing.

Tests should pin the output, not the structure. For a few strings I'd compare shaped glyph codes before and after: a tall consonant like ป (3611) with an above vowel and a tone mark, which hits the SL path. I'd add ญ (3597) with a below vowel to exercise RD. A Sara Am sequence would cover PreprocessThaiText and the actual-text ranges. Ideally these run with a font that has Windows PUA glyphs and one that has only Mac PUA glyphs. If existing shaping tests already cover these, they simply must stay green with no snapshot changes.